The board-control form still drives the boards with action and report names from the old serial-port workflow: open port, probe, exit, download, upload, upload all events, program list, addresses. Communication now goes through a ZBUSServer object, so these names no longer match what the boards actually do. Disconnecting should stop the server on the main board, and on the reserve board when it is used. The task list should offer writing the configuration, reading the full configuration and reading the journal. The report list should offer writing and reading the device tree.

Right now the disconnect branch calls osn_pl.DoTask(SELECTED_ACTION.EXIT, false). It then clears PortConnected, resets currentCommand and cmbTasks to NOT_SELECTED, and repeats the EXIT call on rez_pl when bWorkTwo is true and rez_pl is not null. The task dictionary maps keys 1–3 to DOWNLAD, UPLOAD and UPLOAD_ALL_EVENT, with CLEAR_EVENT at 4. The report dictionary maps 1 and 2 to LIST_PROGRAM and ADRESES. The connect code elsewhere is moving from OPEN_PORT/ZOND to starting the ZBUS server and changing the listener address. Its cancel path now stops the server with the start action and a false flag. So the SELECTED_ACTION and SELECTED_REPORT sets are probably being reorganised around the server, and this file has to follow them.

For disconnect I reuse the server-start action with false rather than keeping a separate exit member. The second DoTask argument already acts as the on/off switch in the cancel path, and one member for the whole server lifecycle keeps connect, cancel and disconnect consistent. I still need to check that DoTask, given START_ZBUSSERVER and false, really tears the server down the way EXIT did. Otherwise disconnect would leave the boards connected. The guard on rez_pl, the button states and the NOT_SELECTED reset stay exactly as they are. The dictionary keys stay the same too, and CLEAR_EVENT is not touched, so only the actions behind keys 1–3 change. The report member READ_TrereDevice has an unclear spelling, but it has to match the enum declaration exactly.

GetString.GetStringBySELECTED_ACTION, and any report-to-text mapping, probably need entries for the new members so the combo boxes show sensible text. That still needs a look. A test should check that disconnect stops the main server, and the reserve one only when bWorkTwo is set and rez_pl exists. It should leave PortConnected false with Connect enabled and Disconnect disabled. It should also check that the task and report dictionaries hold the new actions under the same keys.